The import handlers call the binding helpers with argument labels for the column or parameter name, the target table or property type, and the value. This ties every handler to the helpers' exact parameter names, so renaming those parameters breaks many files. Handlers should stay valid through such renames while binding exactly the same values.

Today each handler, including the one that writes ContractFormTemplate rows, calls BindValue and BindForeignKey with labels on every argument after the command parameter: parameterName, targetTableName and refValue for foreign keys, and columnName, propertyType and refValue for plain values. The helpers' signatures are probably about to change their parameter names, and every labelled call would then fail to compile. I could relabel each call with the new names, but the coupling would remain. Passing the name, the table or type, and the value by position removes it. These three follow directly after the command parameter. I am keeping modelSet and idSet labelled, because those names are not the ones I need to free up.

Positional calls only work if the order matches the declarations. I still need to check that BindValue takes name, type, value and BindForeignKey takes name, table, value in that order. I will apply this to every handler, including the ChoiceSet, ChoiceSetValue, ContactVerification and ContractDefaultAssignee ones. A test should show that a ContractFormTemplate import still resolves ContractId and FileMetaDataId through idSet and still writes FileName unchanged.